Several event handlers in the revoke-permission wizard (and in related enterprise and domain forms) are wired to control names that probably no longer match the buttons the form declares. As a result, the form either fails to build or its buttons do nothing. Removing accounts from the grid, showing the account-entry help tip and browsing for accounts each need to fire from the button that is actually on the form, with their current behaviour unchanged.

In this file, three handlers use Handles clauses naming RemoveAccountsButton, AccountHelpButton and BrowseAccountsButton. RemoveAccountsClick removes rows when TargetGrid has rows. ShowAccountHelpTip shows the help tooltip anchored on AccountInputTextBox. BrowseAccountsClick opens frmAccLoadDlg. The handler bodies are fine. The problem is the wiring: the control fields the form now declares are probably named ShowPermissionsButton, ClearAccountsButton and BrowseFolderButton. A Handles clause that names a field which doesn't exist won't compile, and one left on a stale field never fires.

I'm only retargeting the Handles clauses to the declared names and leaving the method names and bodies untouched. That keeps the change limited to wiring. The alternative is renaming the controls back to match the handlers, but that would mean editing the form layout and every other reference to those controls. The new names read oddly against what the handlers do; for example, ShowPermissionsButton triggers account removal. That mismatch is worth noting, but I'm not renaming controls here. The same retargeting is needed in the other RevokePermissionWizard part and in frmEnterpriseWithShares, EnterpriseSelectionForm and the domain-refresh form, so they build together.

I still need to check two things for each target control: that it is declared WithEvents, and that no other handler already handles the same Click. Otherwise one click would run two actions, or the build would fail. A test should click each of these buttons and confirm that exactly the intended handler runs once. It should cover the grid-removal path both with rows and with an empty TargetGrid, and confirm the help tooltip still appears over AccountInputTextBox.